Several WPF controls in the 2D visual-model UI, including DirectionalDimensionRibbonBar, carry their own copies of the code the XAML markup compiler normally produces. These copies are InitializeComponent, the IComponentConnector.Connect switch, a hard-coded resource URI and the named element fields. They drift from the .xaml files, block normal markup compilation, and force subclasses to depend on hand-maintained names. These controls should be ordinary XAML code-behind classes again, with element wiring coming from their markup. The project should then build cleanly, including any type-name clashes that surface once the WPF namespaces come into play.

Today DirectionalDimensionRibbonBar is a plain abstract class that implements System.Windows.Markup.IComponentConnector itself. It also declares a public InitializeComponent that loads "/CyteNo.TrendX.VisualModel.UI2D;component/directionaldimensionribbonbar.xaml" through Application.LoadComponent, guarded by a private _contentLoaded flag. An explicit Connect maps connection ids 1 to 6 onto _this, TerminalStateComboBox, LineLengthTextBox, PitchTextBox, UseReferenceCheckBox and IncludeDirectionCheckBox. There is also an internal _CreateDelegate helper. Its methods are marked with the PresentationBuildTasks GeneratedCode attribute, but it lives in the source file. So the ids, casts and URI only stay right as long as someone keeps them in step with the markup by hand.

That is the root problem. If the XAML is compiled as a Page with x:Class pointing at this type, the build task emits exactly these members into a partial class. That collides with the non-partial declaration and the duplicate fields and methods. If the XAML is not compiled that way, every change to element order or names silently breaks the Connect switch. DimensionRibbonBar has the same pattern with its own five ids, and SectionAssociationListBox carries a stripped-down version with a `loaded` flag and a Connect that only sets that flag.

I am making the class `abstract partial` and dropping the IComponentConnector base from the declaration. I am also removing InitializeComponent, Connect, _CreateDelegate, the element fields and _contentLoaded, along with their regions and pragma guards. The markup compiler then owns all of that. The alternative would be to keep the hand-written code and exclude the XAML from markup compilation. But that keeps the fragile id mapping and the lowercased URI string, so it fixes nothing. Partial modifiers combine, so `abstract` on this half is enough for the combined type.

Edge cases need checking. The x:Name values in the XAML must match TerminalStateComboBox, LineLengthTextBox, PitchTextBox, UseReferenceCheckBox, IncludeDirectionCheckBox and _this, and their declared types must match too: NullableNotationValueTextBox for LineLengthTextBox and NotationValueTextBox for PitchTextBox. Generated fields default to internal, matching the current ones. Constructors that call InitializeComponent should keep working because the generated partial supplies it. Whatever event handlers the markup declares will need the generated delegate helper rather than the removed one, and that still needs a look.

Other code has to follow. A derived ribbon bar currently refers to typeComboBox, arrowOffsetTextBox, nullEnabledCheckBox and arrowLengthTextBox. Those should switch to the generated names TerminalStateComboBox, PitchTextBox, IncludeDirectionCheckBox and LineLengthTextBox, keeping the same bindings to Dimension2DCommandParameter. DimensionRibbonBar and SectionAssociationListBox get the same partial treatment. Bringing these classes under markup compilation probably exposes name clashes. FontStyle can clash between System.Windows and Base2D, and Image between WPF and Elements.Materials. Those files need aliases or an added Materials using. The build will tell me about the remaining files.

A test should construct a concrete subclass of each ribbon bar and check that InitializeComponent runs once without throwing. It should confirm that every named element field is non-null and of the expected type. It should also check that UpdateContents enables the controls and binds TerminalStateComboBox, PitchTextBox and LineLengthTextBox two-way to the command parameter, so a value set on the parameter shows up in the control.